In the customer list grid's cell-validating handler, the local variable holding the value being entered is called `headerText`, although it has nothing to do with a column header. It is the cell's formatted value, and the handler passes it to every cell check. The misleading name makes the validation logic harder to read and invites mistakes when someone edits the checks. The variable should be renamed so it plainly describes the entered cell value. Validation behaviour, error-text clearing and the messages shown must stay exactly as they are today.

The handler reads `e.FormattedValue.ToString()` into a local named `headerText`. It then switches on `e.ColumnIndex` over the `顧客リストCell` members. For 顧客ID it clears the cell's ErrorText only when the value is non-empty and passes both `IsValidateCell禁止文字` and `IsValidateCell半角入力`. For 氏名カナ, 生年月日, 郵便番号/TEL and メールアドレス it clears ErrorText when the value is empty or passes the matching `C11ValidateOnForm` check. Every one of those uses reads the same local. The name suggests the column header text, which is wrong here and is the whole problem: a reader could think the checks run against the header instead of the user's input.

I'm choosing `strValue` because it states what the variable holds, the entered value as a string. It also matches the prefix-style naming seen elsewhere in this project, such as `int桁数合計` and `dt販売日時` in the companion renames. I considered reading `e.FormattedValue` inline at each call site, but that repeats the `ToString()` call in every branch and makes the conditions longer. A single well-named local is the cleaner choice.

This is a pure rename inside one method, so nothing about control flow changes. The empty-string short-circuits stay the same, and so do the inverted sense for 顧客ID, where empty does not clear the error and is left for the full row check, and the argument order passed to the validators. I need to replace every occurrence in the handler, including both calls in the 顧客ID branch and the shared 郵便番号/TEL case, so the old name leaves nothing dangling. The hunk ends mid-method after the メールアドレス branch. I still need to look at any later cases and the catch block for further uses of the old name. If any remain, the compiler will flag them, which makes the rename self-checking.

The same cleanup is happening in the other validation and CSV import code, where `lngold`, `tyear`, `twk_dt` and `tyr` become descriptive names. Those are independent locals, so they don't interact with this handler. I should still confirm that no field or other member in this form is also called `headerText` and could be shadowed or confused after the change. That probably isn't the case, but it needs a look.

For tests, existing behaviour is what matters. Entering an empty 顧客ID should leave the error text in place, while empty optional columns should clear it. A valid full-width kana name, a parseable date, half-width postal code and phone, and a well-formed email should each clear ErrorText. Invalid input in each column should leave whatever message the validators set. If such tests already exist they should pass unchanged, and a clean build confirms the rename is complete.